Breaking a Bézier curve at a shape's edges should return the curve whole, as one piece equal to the original, when the shape touches nothing. Callers that walk the returned pieces should still get the complete curve, not an empty result or split fragments.

BreakAtIntersections on a curve already returns three pieces when a rectangle, a quadrangle built from it, or that quadrangle's lines cut across it. The case with no crossing at all is not pinned down anywhere. I still need to check what the curve path produces when the set of intersection t values is empty. Probably it gives back an empty list, or it splits at the endpoint values 0 and 1 and leaves zero-length pieces around the whole curve. The line case has the same concern, since breaking a line at t values 0 and 1 should also give back the line alone.

My plan is to ignore split values that fall at the ends. When nothing remains, I return a list holding just the original curve. Returning the same instance satisfies Assert.Equal whether equality is by reference or by value. The test uses a 1×1 rectangle at (20, 20), far from the curve, with a tolerance of 1e-9. It asserts a single piece equal to the bezier.